Several cultivation behaviours break during play, and no test catches any of them. If an active banner is set up again while one of its options is picked, its selection markers are destroyed along with the old toggles, so the next pick has nothing to show. On a crop with more stages, the last stage before the fruit does not grow the plant. A flower point can collect a second flower on a later stage. Fruit that replaces flowers must save the atlas index of the sprite it actually shows. All of these should be fixed and covered by play tests.

Today `UserCultivateData` runs `GrowthingStage` only when maturity is strictly below `(stagesForCrop - 1) / stagesForCrop`. On a five-stage crop, 0.8 is the last step before the fruit, so it grows nothing. I am changing that bound to `<=`. In the flower pass, neither root nor branch Flower points check their anchor, so each call to `GeneratePlantByMaturity` can put another flower under the same `FlowerPoint_{i}`. I will skip a point whose anchor already holds a Flower node. `totalFlowerPoints` then counts only the empty points. The sprite picker builds a new `System.Random` on every call. Two picks made close together probably get the same seed, so I am moving to `Random.Range` with int bounds, which keeps the index in `[0, sprites.Length)`. On the banner side, the Init loop destroys every toggle clone, and `selectNutient` and `ChoiceImage` may still be children of the toggle picked earlier. I reparent both markers to the banner before that loop runs.

These tests go in the cultivation play tests so the fixes stay fixed. The banner test opens the archive and takes the first `ActiveBanner`, then clicks option 1 and calls `Init` again with fresh data from `GrowthOptionConfig`. It has to `Run` a short while before clicking option 0, because Unity destroys the old clones later in the frame, not inside `Init`. It then checks that both markers still exist and that `ChoiceImage` sits under the first toggle. That checks the next pick works, not only that nothing got destroyed.

For the growth stages, I don't want to rely on the shipped tomato stage count. `RofCropsRow.StageCount` is probably not publicly settable, so I set it through reflection on row 0. I then step `CurrentStageIndex` from 1 up to one below the count and count the "[GrowthingStage] 进入" log lines. With 5 stages I expect 3 (0.4, 0.6, 0.8). The old bound would give 2. With 10 stages I expect 7, covering 0.2 to 0.8. The test comment states that 0.9 counts as ripe. What makes it ripe and not a growth stage under the new `<=` bound still needs a look. I may have to adjust the expected count. In the same run, each FlowerPoint under `HomePanel/PlantRoot` should hold at most one Flower node, and at least one FlowerPoint must exist so the check is not empty.

The fruit test edits the plant config from `PlantsDataManager` in place. It removes every Fruit growth point from the root and from every branch variant, which forces the path that turns flowers into fruit. The plant runs through stages 1 to 3, then `PlantSkinDataProcess`, and the Fruit node data is collected. There are two fruit sprites picked at random, so I repeat this ten times. That way a mismatch between `SpriteIndex` and `SpriteName` cannot hide behind one lucky pick. The assertion is that each name is `tomato_fruit_{SpriteIndex}`. Changing the config in place dirties a cached asset. I unload "Config/CropConfig" through `AssetManager` in a `finally` so the next test loads the shipped config again. That needs the `Framework.Asset` and `Framework.Utils.SingletonTemplate` usings.

Other code needs changes too. `CropNodeEntity.UpdateImage` never sets the sprite that its data names. I will load it through `AssetManager` before `SetNativeSize`, so the rect takes its size from the correct sprite. The root node lookup uses `GetComponent<PlantNode>() ?? AddComponent`. That is unreliable on Unity objects, because `??` bypasses Unity's overloaded null check, so I am making it an explicit null check.

The data tests will cover two more things. A crop node should show the sprite its data names. A saved plant with a null entry and an entry without an ID should rebuild with its parent links intact.